The CourierPluginNalogPFR plugin sources carry many using directives for namespaces the code no longer uses, such as Courier.NET.arm.gui.currentwork, MelveLin.GUI.CustomDialogBox and CourierPluginStandard. They clutter the headers and hide which assemblies and namespaces the plugin really depends on. Remove the stale imports and leave behaviour unchanged.

This file's header imports Courier.NET.arm.gui.currentwork, Courier.NET.standard_plugins.nalog534.ION, Courier.NET.guiImgs, Courier.NET.docs, Courier.NET.util, MelveLin.GUI.CustomDialogBox and CourierPluginStandard. I think none of these supplies a type the class body still refers to. They look like leftovers from code that was moved into this plugin. The same pattern shows up across the plugin: CustomDialogBox, PNP, DBUtils and similar namespaces are imported but never used. Dead imports hide the plugin's real dependencies. They also keep a namespace such as CourierPluginStandard looking necessary when it may not be.

I'm only dropping directives. I keep everything that compiles into real references, and I'm not reordering anything. The risk is an extension method or type that only a removed namespace supplies. The compiler will flag that as a missing type or method, so a clean build of the whole solution is the test. Every file in the set must build, and the behaviour should stay identical.